The particle draw pass and the animated-sprite draw pass both render additive, depth-read, untinted-by-lighting textured quads in world space. Each sets up the same BasicEffect matrices and device states and restores the opaque ones afterwards, in its own copy. Each also builds its BasicEffect the same way. Because the code is duplicated, a tweak to blending, sampling or the restore in one pass can silently miss the other. The two passes should share one definition of this render setup, so they stay consistent and later changes only need to happen once.

Today ParticleManager.Draw sets the effect to identity World and View with the given viewProjection, then sets Additive blending, DepthRead, CullNone and LinearClamp. After it draws every ParticleSystem, it puts back Opaque, Default depth and CullCounterClockwise. AnimSpriteManager repeats those same state changes around its sprite loop. In LoadContent, both lazily create a BasicEffect with TextureEnabled and VertexColorEnabled. The copies already match exactly, so the goal is to keep them matching.

I'll move the setup into two internal static helpers on ParticleManager, BeginAdditive and EndAdditive, with a third helper that creates the effect only when it is null and returns it. ParticleManager will call these around its own loop, and AnimSpriteManager will call them in place of its copies. Another option is a shared base class. That would tie two managers with different item types and different Draw signatures into one hierarchy just to share about a dozen lines. Static helpers are simpler, and the only coupling is that AnimSpriteManager names ParticleManager. The right and up vectors stay in ParticleManager.Draw because only particles use them.

Some things must stay the same. AnimSpriteManager's early return on an empty sprite list must still come before any state is touched. The effect-creation helper must keep the null check, so calling LoadContent again reuses the existing effect. EndAdditive does not restore the sampler state, and it didn't before either. A test should check that after either manager draws, blend, depth and rasterizer states are back to Opaque, Default and CullCounterClockwise. It should also check that calling LoadContent twice keeps the same effect instance.